The TypeResolver class is cluttered with casts and delegate wrappers the compiler doesn't need, such as an explicit ResolveEventHandler construction, an (object) cast on a format argument, and an (Assembly) cast on a null return. The code should read like idiomatic modern C# without any change in behaviour.

TypeResolver's static constructor subscribes ResolveOwnAssembly to AppDomain.CurrentDomain.AssemblyResolve by wrapping it in new ResolveEventHandler. ResolveType passes reference.AssemblyQualifiedName through an (object) cast into string.Format. ResolveOwnAssembly ends with (Assembly) null. None of these is needed. Method group conversion produces the same delegate, a string converts implicitly to object for the single object argument, and the return type already gives the null its type. I'm removing the noise and leaving the logic alone. The StringDecryptor.DecodeString calls, including the empty-string call, keep their literals and keys exactly as they are.

The same tidy-up is going into the related files. StringDecryptor loses a redundant (int) before the XOR. TypeMatchBinder drops its null casts, uses a pattern match for MethodInfo, and removes an unused exception variable. There are no edge cases because overload resolution and semantics don't change. A test should confirm that ResolveType still returns resolvable types and still throws InvalidOperationException for unresolvable ones, and that the assembly's own full name still resolves to its own assembly.